The Back key (Escape) does nothing on the menu screens today. A player has to click each screen's Back button. Pressing Escape should do what that screen's Back button does. On the main menu, which has no Back button, Escape should do nothing: it must not quit the game and must not change the screen.

The menu buttons are built through SceneKit.MenuButton, HelpScene's button helper, and the leaderboard's ProfilesScene.Button. Each gets a Clickable3DObject, but no button is marked to answer the Back event. Escape therefore reaches nothing. Clickable3DObject already has m_ReceivesBackEvent, so I set it on the button captioned "Back" in those helpers, and on the leaderboard's back button by hand. I don't add a separate key handler for each scene; flagging the button keeps Escape identical to clicking it. The main menu has no "Back" caption, so Escape should fall through harmlessly there. Whether nothing else catches Escape and quits still needs a look.

The test opens Audio from GameOptions and presses Escape. That should land on GameOptions. A second Escape should land on Splash. A third Escape should leave Splash loaded with player.Ended false.